Signing in has three problems. A password containing characters such as &, +, = or % fails even when it is typed correctly, through both the login form and the parameter login link. The authentication cookie holds the full login string and the password as claims, and it should not carry the password at all. A browser that sends a wildcard or unknown tag first in Accept-Language makes the login page throw instead of simply rendering. After the fix, these passwords work as typed, the cookie carries only user, database and token, and odd language headers are tolerated.

Today `Login` and `ParamLogin` build `loginParametersClaim` by joining the user, password and database into a string that starts with "=", as in "=user/password@db". That leading "=" suggests the string goes to the back-end as a form-encoded body whose value is everything after the equals sign. The raw text is sent unencoded, so an & in the password ends the value early, + becomes a space and % starts an escape. Only part of the password, or a changed one, reaches the back-end. I want to run `WebUtility.UrlEncode` over the whole "user/password@db" value, not over the password alone. The user name and database could contain the same characters, and the receiving side decodes the whole value anyway, so the / and @ separators come back intact. I should check in `LogeaAsync` that nothing else expects the unencoded form.

The claims list currently stores `loginParameters` and `password` next to `user`, `db` and `token`, so the password sits inside the cookie ticket. I will keep only `user`, `db` and `token`. That also means `Index` cannot demand a `password` claim any more. As written, `FindFirst("password").Value` would throw once the claim is gone, so that lookup and its check in the condition have to go. The redirect to the menu will then depend only on user, database and token. Other places that read the `password` or `loginParameters` claims still need a look before I drop them. The token should be what later calls rely on.

In `Index`, the first Accept-Language entry is passed straight to `new CultureInfo`. A value like "*" or an unknown tag throws `CultureNotFoundException`, and the page fails. I will catch that exception and keep the current culture. I prefer that to validating tags myself, because `CultureInfo` already decides what it accepts. The resources controller parses the same header, so it needs the same fallback.

Tests should pin several things. The cookie ticket, once unprotected through the cookie options' `TicketDataFormat`, must contain no claim whose value includes the password. A password like "p&s+w=1%" must log in through the form and end up redirected to the menu. The same password, sent percent-encoded in the `ParamLogin` query, must work as well. Finally, a request whose Accept-Language starts with "*" should still render the login page.